The store test for the scene lock calls the page's lock method directly and counts a callback, so it never checks what a player actually sees when opening a locked level. It should load the locked level itself and assert on the popups that appear or stay absent, without raising an exception. Each test run should also start with clean shared page data.

Today SceneLockHoldsUntilLevelsAreBought starts a StoryPage, calls ShowSceneLock("Level2", ...) by hand, and checks an `opened` counter. That proves the callback fires, but not that loading Level2 really routes through IapPopUp and then on to the story board. I want to drive it the way the game does: load Level2, wait, and check that lockedScene is "Level2" and the video offer is active. After closing without buying, neither StoryBoardPopup nor Loading should be printed and New_Level2 must not be set. After loading again and buying AllContent, the popup should still hold. Only after AllLevels should StoryBoardPopup print and the popup close. The Level5 step goes, because it depended on the direct call. Finally I assert that Engine.lastException is null, so a silent throw cannot pass.

Loading scenes for real makes leftover sharedData between runs matter. GamePageManager clears it from an Engine.onReset hook set up in its static constructor, which probably runs only once the type is first touched. A test that resets the engine before that point would keep stale data. I would rather have GameRun clear BasePageManager.sharedData right after Engine.Reset and drop the hook, so the cleanup is explicit and in harness order. Other tests that rely on that reset should still be checked.